The Highway driving room is missing two things. First, it has no background: the road grid scrolls with the hero's car, but nothing behind it shows how fast the car is going. We need a skyline above the road that moves with the grid, with buildings that drift back at a pace that follows the road's speed. Second, the bomber's plane is an empty baked-animation object. It has no asset and nothing drives its frames, so the code that plays GAF clips through an Animator is never exercised in this room. The plane should actually fly its small looping clip.

Right now the Highway's setup builds the grid, puts the car on it, and then lays out the road and its sections. Nothing sits behind the road. In the bomber case, a "Plane" child is given a bare GAFBakedAnimator. It gets no asset, so there are no timelines and no frames, and nothing would ever step it to a new frame. The type's doc summary describes the room in the same terms, so that summary has to grow along with the room.

For the skyline, I parent it to the grid target, the same transform the car goes on, so it moves with the grid. I'm using ScrollingDrivingBackground rather than the plain ScrollingBackground that the Docks clouds use. The point is that the buildings' drift should follow the road's speed, and the driving variant is probably the one that reads it. I place it 6 units up with Extents of 40 by 4, a BaseSpeed of -2 so it drifts backwards, and four blank-sprite buildings at x = -15, -5, 5 and 15. That spans the 40-unit width evenly, so wrapping has something to wrap. I still need to check how the extents and the children's positions interact at the wrap edge. A building sitting exactly on ±20 would pop.

For the plane, I could keep the GAFBakedAnimator on its own and drive frames from code. The baked path, though, is meant to be driven by an Animator calling updateToFrameAnimator through animation events. The component that bridges an Animator on a child object to the baked animator is GAFForwarder. So the plane gets a "Frames" child that holds a GAFForwarder and an Animator. The forwarder's Target is the plane, and it is initialized with the plane's asset on timeline 0. That keeps the real event-driven path under test instead of skipping past it.

The asset has to be built here, in a small helper. It holds one GAFTimelineData at 12 fps with a single object, id 1, whose initial vertices are a 2 by 1 quad. There are four frames, and each one holds a state for id 1 with a = 1 and d = 1, so the matrix is identity. The even frames lift localPosition y to 5, which makes the quad bob. Alongside the frames are four AnimationEvents calling updateToFrameAnimator with intParameter f at time (f-1)/12. They go into a looping clip, "PlaneFly", that is 4/12 s long, on the timeline's animatorController. The frame parameter is 1-based because the frames are numbered 1 through 4. That matches how the events index them, but I should confirm that updateToFrameAnimator treats the number as 1-based against the frames list. If it doesn't, it will read one past the end on the last event. The last event fires at 3/12 s, which is inside the 4/12 s clip, so all four events fire on each loop.

Some things still need checking. The Clip helper has to accept a loop flag and an events array, and it may need that overload added. The Animator on the Frames child needs a controller before any events fire. I expect initialize to hand over the timeline's animatorController, but I should confirm it. The file also needs the GAF.Assets and GAFInternal.Data usings for the asset and data types.

A test should pin down the following. The Highway's grid target has a Skyline child with a ScrollingDrivingBackground, BaseSpeed -2, and four buildings. The bomber's Plane has a non-null asset with one timeline of four frames. Its Frames child forwards to the plane. Stepping the Animator through one clip length sends frames 1 to 4 in order, and the quad's position alternates between 0 and 5 on y.